Describing an AI step for debugging or logging throws a NullReferenceException when the step has no verb assigned. Elsewhere, the class already treats a missing verb as a valid state. The description should still be produced in that case: print the verb name as empty, and print the target and items as "none", instead of crashing.

The method that builds the step description appends the name and description. It then reads Verb.VerbName, calls Verb.GetTarget() up to three times, and enumerates Verb.AllItemsReferenced, all without checking Verb. The item-enumeration method earlier in the class already guards with Verb != null, and its comment says the description method assumes Verb is set. That assumption is the bug. A step with a null Verb crashes when it is described. I'll use null-conditional access rather than an early return so the rest of the description, including receive and consume items, still prints. The verb line becomes Verb?.VerbName and interpolates as empty. The target check short-circuits on Verb?.GetTarget() != null, so the later Verb.GetTarget() calls only run when Verb exists. For items I compare Verb?.AllItemsReferenced.Any() == true, because a nullable bool can't drive the ternary directly.

I also drop the outdated part of the comment. A test should describe a step with a null Verb and assert no exception, a "Target: none" line, and an "Items: none" line. A second test should check that a step with a set verb still prints exactly as before.